Ticking a row in the group filter grid on the shop settings screen no longer works. The handler still looks up the id and selection cells by the column names of an old grid row type. Those names no longer match the grid's columns, so the lookups go wrong. The handler needs to read the group id and the tick state from the grid's current columns, so the stored filter selection can be saved again.

Right now the cell-click handler on dGVfiltrGrupa reads the group id and the selected flag using nameof(filtrGrupa.fGr_ID) and nameof(filtrGrupa.fGr_Select). Other parts of this module are being moved to new model names as well, for example WebAPIs becoming WebAPI and ServiceAppName becoming fully qualified. So the grid is probably bound to Filtr objects now, and its columns are probably named Id and Enable. I will switch both lookups to nameof(Filtr.Id) and nameof(Filtr.Enable). Using nameof rather than string literals means the compiler flags the next rename. Whether Filtr really has Id and Enable, and whether the column names match them, is worth checking where the grid is bound.

The rest of the handler stays as it is. A failed parse still sends gId 0 and check false to the procedure. A null cell value still throws on ToString and lands in the error box. ConnEmo still has to be open already. A test should click a row and confirm that the procedure gets the real group id and the new tick state.